When an element's first row is lower than the rows after it, rows can be laid out past the page footer. This happens, for example, after editing the first exercise of a Measuring Rectangles set to a smaller size. The element spills over the footer area, and the printed or displayed page overlaps its footer. Every row of an element should stay above the footer on every page, whatever the relative heights of its rows. Page breaks for such elements should be decided by the row that actually needs to be placed, not by the shape of the element's opening row.

In DocumentPages, rows are placed into an element segment one at a time. When a segment's SpaceRemaining is less than the required height of the current row, the segment is finished and GetNewElementSegment opens another one. That function decides whether the new segment fits in the available space or has to go to a new page. To make that check it uses displayElement.Rows(0).Height, the height of the element's first row, or 0 when the element has no rows. For the first segment of an element that is right. For a continuation segment it is wrong: the row that did not fit is the one being carried over, and it can be taller than row 0. If row 0 is low and a later row is tall, the check passes when it should not. The tall row is then placed into a segment whose remaining room is too small, and it runs past footerTop.

The fix is to tell GetNewElementSegment which row it is opening the segment for. I'll add an optional displayRow parameter. When it is given, its Height is the height that must fit. When it is Nothing, the old behaviour stays: row 0, or 0 for an empty element. The continuation call in the row loop passes displayRow. Any other callers that open a first segment can stay as they are, which is why the parameter is optional rather than required. I considered computing the maximum row height of the element instead. That would push elements to new pages more often than needed, and the comment in GetNewElementSegment says each row restarts the fit, so the row actually being placed is the right measure.

The test has to reproduce the mismatch through real editing, since generation alone gives uniform heights. I'll set up Measuring Rectangles with one exercise per row and MinHeight and MaxHeight of 200, so each row is equal. Then I'll open the editor on exercise 1 by invoking OnMouseDoubleClick on PicBoxDisplay at the exercise's centre, scaled by DocumentZoom. The editor is modal, so a Timer answers it by filling TextBox1 and TextBox2 with 300 and 100 and clicking ButtonOk.

The test first asserts that the edit took effect: exercise 1 is now lower than exercise 2. Without that check, a no-op edit would let the test pass vacuously. It then walks every page's section columns and element segments, asserting that each segment's Top plus Height is at most InsideTop plus InsideHeight minus FooterHeight. The failure message names the page and both values so an overflow is easy to locate.